On the GRP gateway, CRP-subprotocol operations report the wrong outcome. Writing a tag through the gate is treated as failed unless the reader's write result equals 0x10, so a write the reader reports as successful (0x00) comes back as false with the reply's error text. Turning on the carrier wave through the gate never returns true for a CRP reader, even when the reader accepts it. Callers need both operations to return true exactly when the reader reports success.

In the CRP branch of the gate's write-tag method, the reply's MsgWriteTag is checked with WriteResult != 0x10. That treats 0x10 as the only success value, so a 0x00 result sets errStr from ErrInfo and returns false. I'm changing the comparison to 0x00, which fits how result bytes are read elsewhere. The carrier-wave method is worse. For CRP it sends MsgCarrierWave but tests the reply against MsgFrequencyBandConfig. That type probably never matches. Even if it did, the branch only copies ErrInfo and never sets result, so the method can't succeed. The existing comment admits this for both CRP and GXP.

The fix for carrier wave is to test the reply for MsgCarrierWave and for ReceivedMessage.Result == 0x00, then set result to true. I'm not adding a looser check on the type alone, because the write path already shows the result code has to be read. The else branch keeps reporting errors. A nonzero Result, or an unexpected reply type, now lands there, and I still need to check that else branch picks up the right ErrInfo. GXP still never sets result, so I'm narrowing the comment to say only that. Tests should cover both outcomes for each operation: reply code 0x00 gives true with an empty errStr, and a nonzero code gives false with errStr filled.